The picture test in the main-window tests ends by forcing the label to 60×190 with a 5 margin, so later tests inherit whatever size it left behind instead of the size that was in effect before. The size-changing dialog steps are also copied in several test classes. Tests should restore the size they found and share one way of setting it.

Right now BildWählenUndLöschen picks a picture, deletes it, and then calls a private LabelGröße in this class with hard-coded 60, 190, 5. That private helper opens FormGröße through ToolStripButtonKartengröße, sets width, height and margin, and clicks Ok. Nothing here shows that 60/190/5 match the settings the test started with, so the test probably leaves a different size behind for the tests after it. Meanwhile StartTests.GrößeÄndertDasVorschaubild repeats the same dialog steps inline, without setting the margin at all. I will capture My.Settings.Breite, Höhe and Textrand at the start of the test and restore exactly those at the end. I will not hard-code a new set of numbers.

To stop the copying, I am moving LabelGröße into the shared base class Programm as a Protected Sub and deleting the private one here. StartTests then calls it with 190/36 and 60/190, passing My.Settings.Textrand so the margin stays as it is. The values I capture are Decimals, which is what the NumericUpDown controls take. A test should show that after BildWählenUndLöschen the three settings match their starting values. The existing aspect-ratio assertions in StartTests should still pass through the shared helper.